When filtering dimension metadata by indices, the scene filter takes scene objects straight from the source, so re-indexing them alters the source metadata, and a requested index with no matching scene can crash the loop. Filtering should leave the source untouched and simply skip missing scenes.

The scene branch clears thisDimS, maps each requested index through otherDimS.Scenes.Find(i), and adds whatever comes back directly. Two things go wrong. First, it assigns scene.Index on the object that still belongs to otherDimS, so the source metadata gets renumbered as a side effect, and both collections end up sharing the same instances. Second, if Find returns null for an index that has no scene, which is probably what it does, the Index assignment throws. The existing comment even notes that scenes are the exception that skip cloning.

I'll drop null results before the loop and call Clone() on each found scene, then set Index on the clone to thisDimS.Scenes.Count before adding it. This matches how the other filters appear to behave. Tests should check that the source scene indices stay unchanged after filtering, that the target indices are sequential from zero, and that indices with no scene are skipped without an exception.